In LevelController, the world-unlock progression check is hard to read. It tallies unlocked worlds into a counter named `v2`, and that name says nothing about what is being counted. The counter should get a descriptive name in both places where the check appears, with behaviour left exactly the same.

When `Passed.saveData[9]` equals 8, LevelController loops `i2` from 0 to 7. It counts how many calls to `checkWorldUnlock(i2)` return true and stores the count in `v2`. If the count equals 6, it sets `saveData[9]` to 9. This block appears twice in nearly the same form, at two nesting depths. The name `v2` hides that it counts unlocked worlds, so I am renaming it to `unlocked` in both copies. Each declaration is local to its own branch, so the two renames cannot collide with each other.

I could pull the loop into a helper that returns the count, and the duplication invites that. But I am keeping this change a pure rename so nothing else can shift. The comparison against 6 and the loop bound of 8 stay exactly as they are. Nothing outside this file should need to change. A test only needs to confirm that the progression still advances from 8 to 9 when six worlds are unlocked.